When the file cache writes a batch of entries, any entry whose path resolves outside the cache's configured directory still gets written wherever that path points. The batch write should only create files inside the cache directory and quietly skip everything else, so the cache never touches unrelated files.

Today the batch loop over `filesList` checks one thing per entry: whether `System.IO.File.Exists(pair.Key)`. If the file is missing, it calls `WriteFile` with the key exactly as given. Nothing ties that key to `this.directory`. A key containing ".." segments, or an absolute path, can therefore land anywhere. `Path.Combine` in the path builder does not prevent this, because it returns an absolute second argument unchanged. The keys in this loop are probably full paths already, so the check belongs in the loop.

I'll add a helper that resolves both the directory and the candidate with `Path.GetFullPath`. It appends a directory separator to the root before doing an ordinal prefix comparison, so a sibling such as "cache2" does not count as inside "cache". The ordinal comparison is case-sensitive. On case-insensitive file systems, a path that differs from the root only in case is skipped, which errs toward writing less. Out-of-directory entries are skipped without an error, which matches how files that already exist are skipped.

Tests should cover five cases. A normal entry is written. An existing file is not overwritten. Entries using "..", entries using an absolute path elsewhere, and entries in a prefix-sharing sibling directory are all skipped.